Equality on the VendaCarteiraEvento entity, and on sibling entity and DTO models, is unreliable. Two records whose fields differ but happen to hash alike are reported equal. Comparing against another implementation that lacks IDataBase can throw instead of returning false. Equals should report two instances equal only when every field that identifies them matches. The doc comments should then describe that behavior. Change tracking and set or dictionary lookups depend on equality being exact.

Today Equals returns true whenever GetHashCode() matches ((IDataBase)other).GetHashCode(). A hash is lossy, so distinct rows can collide and be treated as the same record. The cast also assumes the argument implements IDataBase and throws otherwise. The fix is to have Equals compare each of the ten fields that GetHashCode combines: Id_vce, Idvc_vce, ArquivoRemessa_vce, ArquivoRetorno_vce, DataGeracao_vce, DataRetorno_vce, StatusProcessamento_vce, TipoRegistro_vce, UsuarioGeracao_vce and UsuarioProcessamentoRetorno_vce. This removes collisions and the cast together.

A stronger hash would only make collisions rarer and would keep the cast, so I don't want that. Nullable fields probably hash null and zero alike, and direct comparison tells them apart. Hash consistency still holds, because equal fields give equal hashes. The null check stays ahead of any field access. The class summary and the GetHashCode comment need rewording: a new property now has to be added both to the hash and to Equals. The same rewrite applies to the sibling models. In the one with a double field, I'll compare that field with Equals to match its hash. A test should build two instances that differ in one field and expect them unequal, expect identical copies to be equal with equal hashes, and expect null to give false.